After a level is won, a time-out can still fire when the clock runs out while the level-complete screen is coming up. Also, the static result flags carry over from the previous level, so a level restarted after a win starts as if already finished. Each level should start clean, and running out of time after success should do nothing.

Two static states leak today. The result flags (success, failed, midsuccess, midsuccessRoad, midfailed, landDone) are static and never cleared when the component starts. The tests have been resetting them by hand in their level setup, which hides the problem. A real restart after a win inherits them, so the loader logic probably sees a finished level. I will clear them in the same start-up block that loads the interstitial ad, so every level begins with none of the last level's results. The test helper can then stop resetting them itself. I am not touching success5 and failed1, which the helper also reset; whether they need the same treatment still needs a look.

The second leak is tempRunway and tempRoad. Each is set true while its area is uncleared or the plow is not parked, but never set back to false. So once timer1 hits 0, the failure branch can fire even after a level-five win. Rather than add a success check to each failure condition, I will make each flag follow its own condition every frame, so the flag drops once the area is cleaned and the plow parked. The tests should pin down two things: level five with a 3-second clock ends with levelcompleted2 and no gameOver or timesup, and a level started again after a win shows the loader, not the menu.